The generated message descriptors in the toplist package say what type each field is through CPBFieldInfo.FT.enPbInnerType… values. Other packages use other vocabularies for the same thing: PBBase.FIELD_TYPE, CPBType and PBSType. So each package describes the same field types its own way. Every CPBFieldInfo construction across the packages should name its field type from one shared set of values, so that descriptors are consistent and any future change to type handling touches one vocabulary instead of several.

Right now each field registration in the toplist package builds a CPBFieldInfo with a member of CPBFieldInfo.FT for the type argument. That is enPbInnerTypeClass for the repeated Top1Entity list, and enPbInnerTypeInt32 or enPbInnerTypeInt64 for the int and long fields. Neighbouring packages pass PBBase.FIELD_TYPE, CPBType or PBSType values in the same argument position. So the constructor is being fed values from several enums, and that split is what I want to remove. I still need to check whether the numeric values of these enums actually agree, or whether the constructor does any conversion.

I'm standardising on PBBase.PBMSG_DATATYPE. I cast each value to int rather than keeping an enum-typed argument, because the added lines pass (int)PBBase.PBMSG_DATATYPE.PBDT_…. The mapping is straightforward. Class or message types become PBDT_MESSAGE. Int32 becomes PBDT_INT32 and Int64 becomes PBDT_INT64. The other files also need PBDT_STRING, PBDT_BOOL and PBDT_UINT64.

One point needs care. The buffer package currently passes PBSType.SFIXED32, SFIXED64 and MESSAGE, and these map to PBDT_INT32, PBDT_INT64 and PBDT_MESSAGE. Unless the serializer looks at the C# type separately, that may change the wire encoding from fixed-width to varint. I'll check how CPBFieldInfo uses this value before treating it as a pure rename.

The repeated, optional and required flags, the nested descriptors and the CLR types all stay as they are. The same replacement has to be made in every package that builds descriptors, including ones I haven't opened yet. A round-trip test for Top1Entity and its container message should confirm that int32, int64 and nested-list fields encode to the same bytes as before the change.